The system time source checks for a ship no longer line up with the reworked quality definition model. They are still read through the old entity factory, matched to time servers through the old message-based parameter fields, and their IP address argument is found by an old argument id. The NMEA and range check repositories are being moved to the new model, and the time source checks need the same move. After it, existing checks must still be matched to the right time server. Checks whose server is gone must still be detected, names and IP addresses must still refresh, and new checks must be created only for servers that have none.

Right now the method loads every system quality_definition for the ship with quality_function_id 7 and maps each through the Create factory. It then decides which definitions to collect in newList by looking at each parameter's ParameterBaseMessage, checking whether ParameterBaseType is ConfigModels.TIME_SERVER and whether its ParameterBaseId is missing from the current time server ids. For the definitions it keeps, it finds the server through QualityParameters[0].ParameterDeviceId and sets the display name to "TIME SOURCE CHECK: " plus the server name. It finds the IP address argument by FunctionArgumentId == FunctionArgumentsModel.IP_ADDRESS and writes the server's IpAddress into it with UnitsId 2. Finally it flattens ParameterDeviceId across the kept definitions and creates checks only for servers not in that set.

All of those lookups target the old shape. In the new model a QualityDefinition is built from the entity together with the device configuration, the same way the NMEA and range check repositories now do it. A parameter now states what it points at through QualityInputCategory and ParameterBaseDevice rather than a message-typed base, and a function argument is keyed by FunctionParameterId against the persisted parameter ids. So I construct each definition with new QualityDefinition(q, deviceConfig). I test the category against QualityInputCategories.TimeServer and read ParameterBaseDevice.ParameterBaseId wherever the device id was read before. I pick the IP argument using PersistedFunctionParameters.TimesourceTimesource. The filters on ship, is_system and function id 7 stay as they are, and so does ToList before the projection, because the constructor cannot be translated to SQL.

I use one source for the device id everywhere, ParameterBaseDevice.ParameterBaseId. That covers the stale-server test, the name and IP refresh, and the used-id flattening, so the three stay consistent and a server counted as used is the same server the refresh touches. The old code read the device id two different ways, through ParameterBaseMessage and through ParameterDeviceId. Keeping that split under the new names would invite drift. QualityParameters is probably no longer an indexable list in the new type, so I switch from [0] to First(). That behaves the same for a non-empty collection and throws on an empty one, as the index did.

The server lookup still searches configModels and only acts when the result is a TimeServerModel, so an id that resolves to something else is still skipped. A definition with a non-time-server parameter is still not collected by the stale check because of the category test. The deviceConfig variable needs to be in scope in this method, which I still need to confirm. The sibling repositories get matching edits, and the enum casts follow the same pattern.

A test should seed definitions with function id 7 for servers A and B while the configuration holds B and C. It should assert that the A definition is caught by the stale-server condition. It should assert that B gets its display name and IP argument refreshed from the current server. It should assert that exactly one new check is produced, for C.